ContinueGame decides which level to resume by comparing each level's saved state against a bare 0. That hides what the threshold means and could drift if the meaning of the level state values changes. The check should read as "any state above closed", and the doc comment should say the same.

ContinueGame plays the tap sound and then loops over ids 0 through 99. For each id it reads PlayerPrefs "LEVEL{id:D3}_STATE" and keeps the highest id whose value is greater than 0. That id is the level it tries to load. If the prefab cannot be loaded, the last-level dialog appears instead. The 0 is a magic number. It stands for the "closed" level state, which LevelButton probably already defines as STATE_CLOSED. If closed is 0, which it probably is, then comparing against LevelButton.STATE_CLOSED keeps the behaviour the same and ties the logic to a single definition.

I'll check that STATE_CLOSED exists, is public, is a const int and equals 0. If its value were different, the set of levels that count as resumable would change. Levels with no saved key return 0 from GetInt. If closed is 0, those levels still count as closed and are skipped. I'll also update the summary comment to say "above closed". A test should confirm that the highest id with a non-closed state is picked and that id 0 is the fallback when every level is closed.